Several local variables in the thread-parsing and browser-status code have misleading or meaningless names. The variable that counts `<tr` rows is called `timecount`. The index of a bold tag is called `motelength`. The index of `<script` is called `haab`. The index of the forum URL is called `bgcolorfound`. `CountChar` keeps an unused `flag` and a counter named `jf`. These names make the parsing logic hard to follow and easy to misread. Please give them names that say what they hold and tidy `CountChar`'s loop. Behaviour must stay exactly the same.

Reading the parsing routines, the names no longer match what the values hold. The row-splitting loop counts occurrences of "<tr" through CountChar and stores the total in `timecount`, as if it were counting timestamps. Then it walks that many table rows using IndexOf on "<tr" and "</tr>". I'll call it `trcount` so the loop bound reads as the number of rows it is.

The name-cleanup loops appear twice, in what are probably the thread and response variants of the same parser. Each has a pass that removes the last "<b>" and a pass that cuts at the last "</b>". Both passes store the result of LastIndexOf in `motelength`. That value is a position, not a length, and the name tempts a reader to think Substring(0, motelength) has something to do with length semantics. I'll rename it to `bfirst` in all four loops. It is the start index of the bold tag, and the +3 offset past "<b>" then reads naturally. I'm not merging the duplicated loops into a helper here, even though the repetition suggests one. The goal is a pure rename with no change in control flow, and pulling the code out would widen what needs checking.

In the content filter, `haab` holds the index of "<script" in the lowercased content, and `bgcolorfound` in the status-text handler holds the index of the mmo-station bbs forum URL fragment. Both names say nothing about the substring searched for, and one even names a different HTML attribute. I'll use `scriptfound` and `bbsfound`. The conditions stay as they are: != -1 combined with the existing Regex.IsMatch check in the filter, and != -1 gating HTMLDL and ThreadDataCreate in the handler.

CountChar is the one place where I also touch structure. It loops on `while(flag == 0)`, but `flag` is never assigned afterwards, so the loop is effectively unconditional and only exits through the break when IndexOf returns -1. I'll write it as `while(true)`, drop `flag`, and rename `jf` to `count`. The search still advances `location` by one after each hit, so overlapping matches are still counted. An empty search string would still fail as before, because IndexOf of "" never returns -1, so `location` runs past the end of the string and IndexOf throws. I'm keeping that identical rather than quietly changing semantics in a naming pass.

Edge cases to keep intact: when LastIndexOf returns -1, nothing is modified. When "<b>" sits at index 0, returncontent1 is empty. CountChar returns 0 when there is no match. All of these depend only on values and comparisons that I'm not altering. Every renamed variable is local and declared inside its own loop or method scope. So no other members or callers should need edits, though I'll build to confirm nothing else in the project referenced these identifiers.

A test should pin the behaviour, not the names. CountChar on "<tr><tr>" with "<tr" should give 2, and on an overlapping case like "aaa" with "aa" it should give 2. A name string with "<b>" and "</b>" should come out with both stripped. Content containing "<SCRIPT" or an inline "onclick=" attribute should still be replaced by the forced-removal message. Status text containing the forum URL should still trigger the download path.